In the capsule/cylinder physics object, the local inertia variables have confusing names, inertia_yx and inertia_zy, which do not match the axes they feed into SetBodyInertia. They should be named clearly after their axes so the code is easy to read and check.

The constructor sets the inertia by hand after SetMass. It passes three values to body.SetBodyInertia. The first is inertiaX, the axial term 0.5·m·r² plus m·h². The second is the transverse term 0.25·m·r² + (1/12)·m·length² + m·h², and the third is a copy of that. The second and third values sit in variables named inertia_yx and inertia_zy. Those names suggest off-diagonal products, which they are not. They also break the camelCase used by inertiaX. Someone checking the physics could misread them as cross terms.

I will rename them to inertiaY and inertiaZ. The formulas, the Z = Y copy, the argument order and the later MoveTo rotation stay exactly as they are, so behaviour does not change. A comment is the other option, but renaming fixes the problem at its source. The names are local, so nothing else in the file depends on them. Any existing test on the body's inertia should still pass with the same values.